When a newspaper's Publisher value points to a corporate record that no longer exists, reading CorporatePublisher throws an indexing exception and breaks whatever loads or serializes the newspaper. A missing publisher should just read as null, the same as when Publisher is below 1. The same fix is wanted in every model with this lazy corporate lookup.

Right now the CorporatePublisher getter returns null when Publisher is below 1. Otherwise it runs DTO.Corporate_X with a query on EntryID and takes element [0] of the result. If the row has been deleted or the key is stale, the result is empty and the indexer throws. The lookup has no guard, so a dangling foreign key turns into an exception.

I'll replace the [0] with FirstOrDefault(), which means importing System.Linq. That makes the getter return null for an empty result. I prefer it to an explicit count check because it is a single-expression change and I can apply it the same way to the other models that use this indexing pattern. One side effect: with the ?? caching, a null result is not cached, so every read of a missing publisher runs the query again. I accept that for now. Tests should check three cases: a valid Publisher returns and caches the corporate, a nonexistent EntryID returns null without throwing, and a Publisher below 1 returns null.